The illumination on/off command fails when a client sends the state as a number, which is how the argument arrives. It should read the third argument numerically, with any nonzero value meaning on and 0 meaning off, and it should not throw.

The constructor of ParamCZSwitchIlluminationOnOrOff sets _On twice from the third parameter. First it sets it from NumberValue != 0, then it overwrites it with bool.Parse on StringValue. The second assignment wins. A numeric argument probably carries no usable string, so bool.Parse throws, or it gets a value other than "true" or "false", and the command is rejected. The doc comment even records this behaviour. The fix is to drop the bool.Parse line and keep the numeric comparison. I prefer this to making the string path lenient, because the argument is numeric. The same kind of fix is going into ParamsCZSetSpecificToolPars, which stops using Enum.Parse on the string and casts the number instead.

For edge cases, any nonzero value counts as on, including negatives and fractions. Only exactly 0 is off. I also update the summary comment. A test should build the command with a Numerical third parameter and check that 1 gives on and 0 gives off. I should check whether the class exposes _On so the test can read it.